If a booster ends before its effect has been applied to the player's gun, a pending wait can still apply the effect afterwards. The gun is then left with infinite ammo and changed kick power after the booster is over. Ending a booster should always cancel any pending application.

Today Deactivate stops the coroutine _cor only inside the branch where the gun handle exists and _activated is true. That branch is for restoring InfinityAmmo and KickPower after the effect has actually been applied. The comment says that if the booster ends before the coroutine ran, nothing was changed. If the booster ends while it is still waiting, _activated is false, so nothing stops _cor. The coroutine then wakes up later and sets infinite ammo and the new kick power with no deactivation left to undo them.

The fix is to stop _cor at the top of Deactivate, regardless of _activated or whether GunHandle.instance is null. The restore branch stays as it is, because when nothing was applied there is nothing to restore. Stopping a coroutine that has already finished should probably be harmless, but I still need to check that. A test should activate the booster while the gun is busy, deactivate it before the gun goes idle, and then confirm the gun's ammo and kick power never change.